Several in-world test classes each keep their own private copies of the same helpers: wait until a condition or some screen text holds, and run console commands. The copies already differ in how many frames they wait (600 versus 900). There should be one shared set, with the same patience everywhere.

Right now ScreensTests has private StartWorld, Until(string) and Do helpers. Until loops up to 600 frames and checks Program.Screen().Contains(text). Two other test classes copy these. One has Until for both text and Func<bool> and waits 900 frames. The other has only Until(Func<bool>) with a 600-frame cap. Each also has its own Do. Because of this drift, the same wait can pass in one class and fail in another.

I'll make the ScreensTests helpers internal and add an Until(Func<bool>) overload that loops for 900 frames. The string version will call that overload, so both share one cap, and the bigger cap avoids making the slower world tests flaky. The other classes bring these helpers in with `using static ScreensTests` and delete their copies. One class keeps its own parameterless StartWorld. That still needs a look, because it may clash with the imported StartWorld(bool) overload. The failure message, the screen dump, stays the same.